The P/Invoke declarations in NativeMethods, covering the graphviz and msvcr80 entry points, have parameters named p0, p1, p2. In IntelliSense and in call sites that use named arguments, nothing says which pointer is the graph, the node, the edge, the attribute name or its value. That makes it easy to swap arguments of the same type, such as the tail and head in agedge. I want every parameter to have a name that describes its role. Behavior and signatures must stay exactly the same. The file also has a `using` directive that nothing needs, and it should go.

NativeMethods is an internal unsafe class made up of extern declarations. Each one carries DllImport for either "graphviz" or "msvcr80", with SetLastError and Cdecl, plus SuppressUnmanagedCodeSecurity. Every parameter has a positional placeholder name. After those declarations comes a managed helper, CopyToAnsi. The declarations work, but the names give a reader nothing. Many signatures take two or three parameters of the same pointer type: agedge takes two Agnode_t*, and agedgeattr, agnodeattr, agraphattr, agset, fopen, strcmpi and strcpy each take two sbyte* arguments. A reader has to know the C API by heart to tell them apart. The risk of a silent swap is the main reason to do this.

The fix is to rename parameters only. Parameter names are not part of the native calling contract. Marshalling is positional and goes by type, and the entry point comes from the method name. So renaming changes neither the binary interface nor the runtime behavior. I will keep every type, return type, attribute and method name as it is. Changing types, such as moving to IntPtr or SafeHandle, would be a larger and riskier refactor that touches every caller, so I am not doing that here.

For the names, I follow the roles in the graphviz API. Graph is the Agraph_t*, Node is the Agnode_t*, Edge is the Agedge_t*, and Context is the GVC_s*. Engine is the layout engine string in gvLayout. In agedge the two nodes become Tail and Head, because graphviz orders them that way. The attribute functions take Name and Value. agget and agset operate on a generic void* object, so that parameter is Object. agopen takes Name and Kind. For the CRT functions I use Memory for free, File for fclose and agread, Path and Mode for fopen, First and Second for strcmpi, Size for malloc, and Destination and Source for strcpy. I am keeping PascalCase to stay consistent across the set, even though camelCase is the more usual C# convention for parameters.

One declaration sits between agopen and strcmpi, and I still need to look at it and rename its parameters in the same style if it also uses placeholders. I will also check the rest of the file for other externs.

The `using System.Runtime.CompilerServices` directive looks unused. None of the declarations use anything from it. Before removing it I will confirm that CopyToAnsi and the rest of the class do not depend on it, so the build stays clean.

Callers are probably unaffected, since positional calls do not care about names. If any call site uses named arguments such as p0:, it would stop compiling, so I will search the project for that. No test that calls the methods can observe a runtime difference. The check that matters is a full build that succeeds, followed by an existing layout path running as before. That path calls agopen, agnode, agedge, gvLayout, iterates with agfstnode/agnxtnode and agfstout/agnxtout, then calls gvFreeLayout and agclose. If a reflection-based test is wanted, it could assert that the agedge parameter names are Tail then Head, which pins down the intended order.